The comment above `Fill`, which describes how fields get filled, has one line that runs well past the width of the lines around it. It is hard to read and out of step with the rest of the file. It should wrap like its neighbours, with the same wording and no change in behaviour.

The comment before `Fill` explains how each field is filled. It covers the field-name lookup, new children, engine components never being shared, and a project type being created at most once so that reference cycles end. The sentence about new children's project components is the problem: the wrap breaks after "New children's project", so that line overruns while the next lines are shorter. I'm doing this during a tidy-up pass that also drops unused fields and locals from the scene builders, so the file should read cleanly too.

I'll only reflow the text, moving the break so "New" ends one line and "children's project components…" starts the next. The words stay exactly the same, because the comment is the only description of the fill order and should not drift. Nothing executable changes, so `Fill` behaves as before and no test needs updating. The existing fill tests should simply still pass.